When a DXF block is placed with an INSERT at a non-zero position, the extracted polylines and faces keep the block's raw coordinates, as if every insert sat at the origin. Nested inserts are not offset either. So every copy of a block ends up at the same spot, and the output does not match the drawing. The lines and 3D faces coming out of an insert should be moved to that insert's position. Positions should add up through nested inserts, so that geometry lands where the DXF places it.

Right now getPolylines takes an origin, but it never applies it to any coordinates. It sets newOrigin equal to the origin it was given, passes that same value down to child inserts, and hands line.StartPoint and line.EndPoint straight to polyline.AddPoint. Faces from GetPolyline(face3D, ...) are added untouched. The top-level call passes a zero Vector3, so every block's geometry stays in block-local coordinates. The comments even say that block coordinates are used as stored, without the insert transform. That is the cause: insert.Position is never applied.

I'll make newOrigin the incoming origin plus insert.Position, and pass it to nested inserts so the offsets add up along the chain. I'll shift each line's endpoints by newOrigin before AddPoint, both on the first attempt and when a fresh Polyline is started after a line fails to connect. I'll also map the face's Points through the same offset. Doing the offset in this one recursive pass fits the origin parameter that is already there. I could offset the finished polylines afterwards using their Insert field, but the shared lists mix entries from nested blocks, and the offsets would be hard to get right. I'm only handling translation. Rotation, scale and the block's base point are ignored, as before. That is a known limit worth noting, not something I'm fixing here.

Connectivity in AddPoint compares points. Every line in a block gets the same shift, so chains should still join as before, though floating-point sums could in principle nudge exact matches. That probably needs a look if AddPoint compares exactly. Faces are shifted after GetPolyline builds them, so whatever GetPolyline does inside stays in local coordinates. The comments at the top-level call and at the recursion need rewording to describe the new behaviour. The face branch uses Select and ToList, so the file needs System.Linq in scope, and that needs checking.

A test should load a DXF whose insert sits at (10,20,30), with a block that holds one 3D face and four lines forming a square. It should assert the exact coordinates that come out. The face points should be offset by (10,20,30) in order, and the line chain's points should be offset the same way. That pins down both the face path and the line path, and shows Z is offset as well.